In the medal store, waiting past the next arrival time never brings in new stock. A day after the goods are shown, a restock still finds nothing new. The store should notice that the next arrival time has passed since the last visit and show the new goods.

When the visit starts, m_Now is taken from the game server's time object and updated. m_VisitTime is then set to that same object rather than a copy, and the old comment says so. Every later m_Now.update() therefore moves the visit time too. In the arrival check, m_Now.compare(m_VisitTime) always compares the object with itself, so that condition can never hold and the arrival is never detected. I'll give m_VisitTime its own cTime built from m_Now, so it stays fixed while the clock moves on. I still need to check that this constructor copies every field that compare reads. Keeping m_Now tied to the server time is fine, since advancing that time is what should trigger arrival.

The comment on the check also gets the direction wrong. It describes "before the last visit and not after the next arrival", which contradicts the intent. I'll reword it to "after the last visit and not before the next arrival", keeping the reference to compare's sign convention. A test should open the medal store and wait for the goods. It should then push server time forward one day, tap the update button and confirm the dialog. Finally it should expect the new-arrival display to appear, which the aliasing bug prevents.